The SSO login code in clsLorsara still reads its settings (LorsaraSSOSyainNO, LorsaraSSOServerVariables, LorsaraSSOMode) through the getter-method form of the clsSettingXML settings dictionary. The screens (ADD_List, ADD_Register, ADD_Import, ADD_Search, Quotation_Export and others) are switching to the shared `_dcXMLValue` access in the same pass. This class should follow, so that every setting is read one way and the log labels name the call the code actually makes. SSO behaviour must stay exactly as it is today.

Today the method reads `ConfigKeys.LorsaraSSOSyainNO` to learn which request header carries the employee number. If `LorsaraSSOServerVariables` equals "1", it debug-logs the request's ServerVariables. It then switches on `LorsaraSSOMode`: an empty string or "0" takes the employee number from that header, and any other value takes the other branch. Every read goes through `clsSettingXML.get__dcXMLValue`. Yet the info log lines already label these values as `clsSettingXML._dcXMLValue(...)`, so the logged text and the call disagree. The other screens are moving from `get__dcXMLValue` and `get__dc_loginADM` to `_dcXMLValue` and `_dc_loginADM` at the same time. If this class is left behind, it is probably the last user of the getter form and keeps that form from being retired.

The fix is the same mechanical swap to `clsSettingXML._dcXMLValue(key)` at each of the five reads. I am not wrapping the settings in a new helper or caching them in locals. Doing the exact swap the rest of the codebase uses keeps this change reviewable next to the others. The two accessors should return the same dictionary value, but I still need to confirm `_dcXMLValue` is the intended public entry point on clsSettingXML. The comparisons stay untouched: `.Equals("1")` for the ServerVariables flag, and `String.Empty, "0"` for the mode.

A test should pin down four things. With the mode empty or "0", the employee number comes from the header named by `LorsaraSSOSyainNO`. A non-default mode falls into the `Case Else` branch. The ServerVariables debug line appears only when the flag is exactly "1". The logged values match the configured ones.